The back-up viewer does not work under Mono on Linux. Set folders that hold valid back-ups are never offered, because the check for the set's files builds backslash paths. The facility ID is not read correctly from a forward-slash storage path. The form also ignores input once it is opened modally. The viewer should list and open downloaded sets on Mono just as it does on Windows.

The viewer walks the storage folder and skips "co", "EMRTemplate" and "trace". For each other folder it adds a row to BUSet only if both 6nsf.6ns and 6nsf.6ne exist under aa\a. The code joins that path with backslashes. On Linux a backslash is an ordinary filename character, so File.Exists is false and no set is ever listed. The facility ID comes from BaseStoragePath with LastIndexOf(@"\"). With a slash-only path that returns -1, Substring(0) returns the whole path, and Convert.ToInt32 probably throws. The form also sets Visible = true at the end of loading. Under Mono, a form that is already visible when ShowDialog runs takes no input in the modal loop.

I am switching the path joins to forward slashes, since Windows accepts those too. For the facility ID I am using LastIndexOfAny over both separators rather than Path.GetFileName, so a mixed or Windows-style path from settings still splits correctly. I am dropping Visible = true and leaving a comment, because the caller opens the form with ShowDialog. I still need to confirm every caller does that. A test should download a set and check that the viewer lists it, that the facility resolves to ID 1, and that a chart opens.